The typed DataSet DsHvmConfig is now spread over several source files, and the project does not build. Each piece repeats the same class-level attributes on DsHvmConfig, and some nested row classes, such as DtMigrationFacilityMapRow, DtSecureModeRow and DtHvmOptionRow, are declared as plain classes even though other pieces add members to them. The pieces need to combine into one DsHvmConfig that compiles. It must keep its behaviour as a serializable, XML-schema-providing DataSet, with no change for the code that reads and writes it.

In this file, DsHvmConfig is a partial class that carries the full attribute set the DataSet designer writes: Serializable, DesignerCategory("code"), ToolboxItem(true), XmlSchemaProvider("GetTypedDataSetSchema"), XmlRoot("DsHvmConfig"), HelpKeyword("vs.data.DataSet") and GeneratedCode. Another DsHvmConfig piece opens the same way with the same seven attributes. Inside the class, several row types are declared as non-partial classes: DtLparMigrationStatusRow is already partial, while DtMigrationFacilityMapRow, DtLparWwnSwStatusRow, DtAvailableListRow, DtVNicAllRow, DtLparNumaMemAssignRow and DtSecureModeRow are not.

Attributes on a partial type are merged across all its declarations. Most of these attributes do not allow multiple use, so repeating them in every piece gives duplicate-attribute errors. The row classes have a related problem. If any other piece of the typed DataSet also declares or extends one of these rows, a non-partial declaration becomes a redefinition and the build fails.

The fix I choose is to strip the class-level attributes from this piece and the other one that repeats them, and mark the listed rows partial. Each attribute should then be declared on DsHvmConfig exactly once. I still need to confirm which part keeps that single copy. A second option would be to merge everything back into one designer file. The code is moving the other way, though: there is a separate piece for the generated table and row members, and a new shared base for the XML-backed resource data sets, so re-merging would undo that split. A third option is to keep the attributes here and delete them elsewhere. That only moves the question, and having no designer-style attribute block in the hand-maintained pieces is cleaner.

There are edge cases. If no part keeps Serializable, the DataSet quietly stops being serializable, so I have to make sure one declaration still carries it. XmlSchemaProvider("GetTypedDataSetSchema") only works if a static GetTypedDataSetSchema exists in some part of DsHvmConfig, and that needs a check. The nested row classes keep their own GeneratedCode attribute here. Because that attribute also disallows repeats, any other partial declaration of the same row must not add it again. DtHvmOptionRow in the other piece gets the same partial treatment, and I should check every row type the new generated-members piece refers to, such as DtHvmRelationIpRow and DtHvmRow, for the same mismatch.

Beyond the lines in this file, the other DsHvmConfig piece needs the identical attribute removal and partial changes. The remaining files of the typed DataSet should be checked so that each nested type is declared partial everywhere it appears, or in exactly one place. Callers that use DsHvmConfig through its tables, rows and row-change events should need no change, since the type names and member signatures stay the same.

A test should first pin down that the assembly builds. It should then use reflection on typeof(DsHvmConfig) to assert that Serializable, XmlSchemaProvider with the name "GetTypedDataSetSchema", and XmlRoot("DsHvmConfig") are each present once. A round trip would also help: fill a few tables, such as DtSecureMode and DtVNicAll, write them with WriteXml, read them back, and compare the rows. That shows the split did not lose columns or change the XML layout.